Users who lack full view rights see a wrong count in this screen's restricted query: items assigned to them as checker are not counted. The filter compares the checker's name to the current user's code, so the two almost never match. Restricted users need to see exactly the records where they are the checker for the current flow, matched by user code.

When isCanView is false, the count query adds a CASE expression. It takes the t3 checker column for the record's CurrentFlow, one suffix from ApplicationData.SystemUsingAgeDay per branch. When no flow is set, it falls back to the first non-empty checker column, and if nothing matches it uses the unsuffixed column. The result is compared with SqlText(ApplicationData.CurrentUserCode). Every branch reads a CheckPersonName column, which holds display names, while the right-hand side is a user code. That mismatch is the bug. The fix is to read the matching CheckPersonID columns, which I expect hold codes, and leave the CASE structure and the flow fallback as they are. Changing the right-hand side to the user's name would be the other option, but names are probably not unique, so comparing codes is the better key.

The same CASE block sits in the BLL query that returns the data table, and it has to change the same way so the count and the listed rows agree. I still need to confirm that t3 has CheckPersonID plus a column for every suffix. A test should check that a restricted user is matched by code, both for a set CurrentFlow and for an empty flow with a partly filled checker column.